In the hints, the value list offered for the border-style category and the one for the fixed-panel category appear to be swapped. Each category should list its own values so that users pick a valid value for the property they are editing.

HWCategrs2 is a jagged array in the Props module that gathers the per-category name arrays: HWOthers, HWCols, HWPapki and so on. Right now it holds HWBorderStyles before HWFixedPanels. It is probably read by index alongside another ordered table, likely HWCategrs or the matching value tables. In that table the fixed-panel entry probably comes before the border-style entry. If so, those two positions cross, and each category gets the other's names. The order in which the arrays are declared in peremens (HWBorderStyles, then HWFixedPanels) says nothing about this, so I should not copy it.

The fix I want is to swap the two entries in HWCategrs2 and leave everything else alone. Before I do, I still need to confirm which parallel list sets the order. Reordering that other list instead could move other categories out of line. Neighbouring entries, such as HWTextImages before the pair and HWOrientations after it, stay where they are. A test should check that at every index, the category name and the array in HWCategrs2 belong together. It should cover both of these indices, and ideally all of them.